In Area1_RatExplode, the explode sound and the rat-scared-on-elevator sound lose their own levels as soon as the bus volume changes. Both sources are set to the same level, based on the scared clip's volume, so the explode sound ends up too loud or too quiet compared with how it was authored. Each source should keep its own clip volume, scaled by the bus volume, both when the clips first load and after any later bus change. This keeps the mix as the designer set it. The same fault exists in several sibling two-source events, and they should be fixed the same way.

Right now Area1_RatExplode keeps one private `volume` field for two sources. The explode block stores its clip volume there. The Rat_ScaredOnElevator block runs after it, and when its clip is not "NULL" it writes `_rat_ScaredOnElevator_SampleToPlayOnAwake.volume` into the same field. At load time each source still gets the right level, because each is set directly from its own clip's volume times `busVolume`. The trouble starts in `AdjustVolumeFromBus`. There both `audioArea1_RatExplode_Asset` and `audioArea1_RatScaredOnElevator_Asset` get `newVolume * volume`, so after the first bus change the explode source takes on the scared clip's volume.

The smallest fix is to give the scared clip its own stored volume. `volume` keeps meaning the explode clip's volume, a new field holds the scared clip's volume, and `AdjustVolumeFromBus` multiplies each source by its own field. I could rename `volume` to something explode-specific for symmetry, but I'd rather not. Other methods in the class probably read or write `volume`, such as a fade or stop path, and leaving the name alone keeps their behaviour the same. The sibling events use the same one-field pattern: the generators, scanner, cars and lady-walk events. They need the matching fix, and in each one the comments that describe the shared overwrite have to be rewritten. State handling stays as it is: `lastSavedState` is still taken from the later clip.

Edge cases. If the scared clip is "NULL", the new field keeps its default of 1. A bus change then sets that idle source to the bus volume, which is harmless because it has no clip loaded from this path. If the explode clip is "NULL", `volume` is no longer clobbered by the scared clip. I still need to check the rest of this class for any other place that assigns `volume` and assumes it also drives the scared source. The generators event has such a place in its fade path.

A test should load an explode clip at 0.6 and a scared clip at 0.8, then call `AdjustVolumeFromBus(0.5)`. The explode source should read 0.3 and the scared source 0.4. A second call, for example with 1.0, should bring them back to 0.6 and 0.8. A third case should check that a "NULL" scared clip leaves the explode volume unchanged.